The integration test classes that drive the running program each keep their own copy of the same small helpers. Every class has its own way to create an own page, read a status code, pull a number out of JSON and read a single value from the database. The copies have already drifted apart in names, in the answer text and in how they reach the database. I want the page, notes and search tests for a user's own pages to use one shared set of helpers, with each test still checking exactly what it checks today.

Today the own-pages test class sets itself up with a GET to api/v2/sessions in its constructor. The comment says the page asks for the session first, and that this switches the program to its user. The class then carries four private helpers. One, `page`, builds the question/answer JSON body. Another, `value`, pulls a number out of a response with a regex on `"name":digits`. A third, `status`, makes a call and keeps only the status code. The last, `row`, turns the first column of a SQL row into a long. `newPage` posts to api/users/{u}/pages?contentType=json, asserts 200, and joins courseId and pageNumber into "course/pages/number".

The other test classes repeat the same work. The learning tests have their own `newPages` loop doing the same POST with a "-" answer. Their `status` and `number` take the program as a parameter, and `daysAgo` opens a raw SQLiteConnection against `program.Database`. The course-jobs tests post yet another page body with answer "a" and keep their own `status` and `row`. So the duplication is real and already inconsistent. That is why I am moving this onto `RunningProgram`: `NewPage(question, out course)`, `Status(method, path, body)`, `Number(sql)`, and static `PageJson` and `Value`. I will not pull a shared base class out of the tests. The other classes already take the program as a parameter or a `using` local, and a helper on the program fits all of them.

In this class `newPage` shrinks to calling `program.NewPage` and formatting the "course/pages/number" string. That string shape stays local because the tests split it on '/'. The bodies sent to PUT use `RunningProgram.PageJson`, so the edited question still comes back from PagesContent as `{"content":"edited question"}`. The shared body's answer text may differ from the "answer" used here before. Nothing in these tests reads the answer column back, so that probably does not matter. The note id and `newMediaId` go through `RunningProgram.Value`. Its `"id"` pattern starts with a quote, so it cannot match inside `"courseId"`.

The constructor's session GET is the one place where behaviour could quietly change. I am dropping it here on the assumption that the shared harness now takes care of switching the program to its user. That could happen when the program starts or inside `NewPage`. I still need to confirm it in `RunningProgram` before relying on it. Otherwise every `{u}` path here would run against the wrong user. The call that expects a 404 for an empty POST body uses `Status` directly, but the test has already created its pages through `NewPage` before that call, so it would not catch a switch that happens on first page creation.

Other small points. `NewPage` should keep the 200 assertion that `newPage` had, so a failed creation still stops the test at the right place. `Number` returns a long, and comparing it with literals like 1, 0 and 2 behaves as `row` did. The `upload` helper stays in this class because only these tests send multipart files. `Regex` is still needed for the note media count.

No new test is needed. The three facts here are the check: own pages are made, edited, given files and deleted; notes are written, given media and removed; and search returns the expected pages and a 204 for an unknown course. They should pass with the same assertions and the same expected codes (200, 204, 404) and database values. If they still pass with the session GET gone, that shows the shared harness sets up the user on its own.